Dragging the page image in the PDF reader with the left mouse button does nothing today: pressing, moving and releasing over the image have no effect. Users expect to grab the page and pan it inside the scroll view by dragging, the usual way to move around a zoomed page.

The three handlers MasterImage_MouseLeftButtonDown, MasterImage_MouseLeftButtonUp and MasterImage_MouseMove are wired up but have empty bodies. DoImageMove(ContentControl, MouseEventArgs) is already there right below them and is probably meant to do the actual scrolling, presumably from a stored previous point. Nothing ever calls it, so no drag state is ever tracked. I want press-drag-release panning, so I track a pressed flag and the last position. On button down I set m_IsMouseLeftButtonDown and record e.GetPosition(MasterScrollViewer) into m_PreviousMousePoint. On button up I clear the flag. On move I call DoImageMove(MasterScrollViewer, e), but only while the flag is set.

I measure relative to the scroll viewer, not the image, because the image itself moves as it scrolls, and that would make the deltas feedback on themselves. I still need to check that both fields are declared, and that DoImageMove reads m_PreviousMousePoint and updates it after each step. One edge case is a button release outside the image, which would leave the flag stuck true. Capturing the mouse would fix that, and I am leaving that open. A test should confirm that moving without a press does not scroll, and that dragging shifts the scroll offsets in step with the cursor.